The measurement classes in the pretest module each give their own names to the three flags that come back from checkFlagsAndPause and drive the retry loops. This one uses CAG_needPauseTorestart, ResumePauseCheck and NeedSkipRestartPause, and the siblings use pauseFlag/abortFlag/failFlag, reTestFlag/repeatMeasurement/resultNoPass, or Redo_Loop/Pause/Stop. The names don't say which flag repeats one reading and which restarts the whole pass. In at least one class, a flag called abortFlag actually controls the restart. I want every UserRun to use one consistent, descriptive set of names, with no change in behaviour, so the retry logic reads the same everywhere.

In UserRun there are two nested do-while loops. The outer loop presets the analyzer and reruns the pass while ResumePauseCheck is true. The for loop over subListIndex skips its body once ResumePauseCheck is set or an abort is requested. The inner loop repeats the current reading while CAG_needPauseTorestart is true. All three flags are filled by checkFlagsAndPause through out parameters, in the order repeat-this-reading, restart-the-pass, then a third flag. NeedSkipRestartPause is never read afterwards in the lines I'm working with.

The problem is naming, not logic. The names describe pause mechanics, or are unclear, and they differ in every class. One sibling even uses a variable called abortFlag to drive the outer restart. A reader can't tell from the names which loop each flag controls without counting out-parameter positions. I'm settling on condRepeat for the first out parameter, testRepeat for the second and abortFlag for the third, matching their positions. I'm applying this to every UserRun that calls checkFlagsAndPause. I'm not restructuring the loops or wrapping the call in a helper that returns a struct. That would touch the shared base method and risk changing behaviour across many measurements. A local rename is mechanical and easy to review. The parameter names declared on checkFlagsAndPause itself still need a look to confirm they match this order.

The edge cases are all about keeping positions straight. Each rename has to follow its out-parameter position, not the old name's meaning. In this file, ResumePauseCheck becomes testRepeat everywhere, including the reset at the top of the outer loop, the guard in the for loop and the outer while condition. CAG_needPauseTorestart becomes condRepeat in the declaration, the checkFlagsAndPause call and the inner while. In the sibling where abortFlag used to be the restart flag, it has to turn into testRepeat, and the old third flag becomes abortFlag. Getting that swap wrong would silently break the restart. Doc comments that name the old flags also need updating.

No test should see any difference. Worth pinning down: a checkFlagsAndPause stub that asks for a single reading repeat reruns only that row. A restart request skips the remaining rows and re-presets the analyzer. An abort sets the same outcome as before. The "PADB STOP" marker is still written after the loops.